The test API managers compare each response's state against the old `Messages.StatusMsg.State` values. The proxy now exposes the status enum as `SimSessionService.StatusMsg.State`, so this optimization-set manager no longer lines up with the proxy, and probably no longer builds. The same reference sits across the other manager classes. The state checks should resolve against the current proxy type. The manager's outcomes should stay as they are: a Completed state means success, and any other state does not.

Right now the optimizer-variable methods call `HelperDirectAccess.Execute` on "IOptimizationSetManager". GetOptimizerVariables parses the JSON only when `result.State` equals `Messages.StatusMsg.State.Completed` and `result.Value` is non-empty. CreateOptimizerVariable returns whether the state equals Completed. Once the status enum is reached through `SimSessionService.StatusMsg`, the `Messages.` qualifier is stale. I'll change only the qualifier. The state each check tests stays Completed, and the null/empty check on Value stays. Some other managers test OK or Success, and I won't make them uniform in this pass. Changing which state means success would be a behaviour change, not a rename.

I'm also adding `using` directives for `SimCentral.Client.Test.API.Properties` and `SimCentral.Client.Utilities.Core`. They come in alongside the other managers' namespace updates, and the namespaces should exist in the project. The sibling files in the Manager namespace need the same qualifier swap in every state comparison, and other files may still reference `Messages.StatusMsg` and need a search. A test should pin two things. First, a Completed response with a JSON payload yields parsed variables, and CreateOptimizerVariable returns true. Second, a non-Completed state yields false, and for GetOptimizerVariables it skips parsing.